The Secret of Vigor's passive bonus to max health is not cleared when its card leaves the board. A forfeit or the end of a battle leaves the bonus in place. After a save and Continue, or after the card is unequipped, the player's max health can be wrong. It should count once in each battle while the card is equipped, and it should count not at all once the card is unequipped.

BattleHalfboard.AddPowerCard applies a power card's passive when the card is placed on the board. Nothing takes that passive off again when the PowerCardObject goes away, whether from the battle ending or from a forfeit. So the Secret of Vigor's +10 max health probably lingers on the player past the battle. It could then stack in the next battle, or stay after the card is removed from the deck. The natural point to undo it is the scene object's own destruction, so PowerCardObject gets an OnDestroy that calls mPowerCardRef.OnUnequip(). It does this only when the reference still points back to this object through SceneReference. That guard keeps a stale or replaced scene object from unequipping a card that another object now owns. I still need to check that OnUnequip is idempotent and pairs exactly with the equip in AddPowerCard.

The test should cover the realistic path. It starts a Wolf battle, forfeits, saves through the quit popup's "menu" choice, Continues, and fights Wolf again. It then expects max health of 50 + 10 with no double count. Next it forfeits, removes pc_secret_vigor from mDecks, fights again, and expects 50. It also checks that no exceptions were raised. To drive the save, the test needs MenuTests.SubQuitPopup, so that helper becomes internal.